The shop map fragment works, but its code is harder to read than it needs to be. The field that pairs each map marker with its shop id is called `_dictionary`, yet it is a list of tuples. A misspelled local, `findedItem`, is used both for a marker and for a marker/shop pair. The utility helpers are called through long, fully qualified names. I'd like names that say what each value holds and shorter helper calls, matching the naming cleanup in the map activity. Map behaviour must not change.

The fragment keeps a `List<Tuple<Marker, string>>` called `_dictionary`. `ReloadMarkers` clears and refills it next to `_googleMap.Clear()`. The search handler looks up a shop id in it to find a marker to pass to `MoveToSelectedMarker`. The `MarkerClick` handler goes the other way: it matches `Marker.Id` to get the shop id for `SelectedItemMapCommand`. `MoveToSelectedMarker` takes a parameter called `findedItem`, and the click handler has a local with the same name that holds a whole tuple, not a marker. So one misspelled name means two different things within a few lines. The camera setup also stores a `CameraUpdate` in a variable called `cameraPosition`, right next to a real `CameraPosition` builder.

Nothing here is broken; the names mislead. Someone reading `_dictionary` will expect keyed lookups and may not notice that both handlers scan linearly with `Find`. Someone reading `findedItem.Item1` in one place and `findedItem.Position` in another has to check the type each time. I'll rename the field `_markerShopIds`. I'll call the method parameter `marker` and the click-handler local `markerShopId`, and rename the camera variable `update`.

The field's name suggests an easy alternative: make it a real `Dictionary`. I'm not doing that. Lookups run in both directions, by marker id on click and by shop id on search, so one dictionary would serve only one of them. The click lookup also compares `Marker.Id` rather than marker identity. A dictionary keyed on `Marker` would depend on how the binding implements equality, and that would need checking. If two shops share an id, `Find` returns the first match, and a dictionary would throw when adding the duplicate. Keeping the list type and only renaming leaves all of that exactly as it is.

The calls `Brirodor.Android.Utils.Utils.ConvertToDouble(lat)` and `Brirodor.Android.Utils.Utils.GetMyLatLng(this.Activity)` make the marker and camera code hard to scan. I'll write `lat.ConvertToDouble()` and `this.Activity.GetMyLatLng()` instead. That only compiles if those helpers are extension methods on `string` and on the activity type, in a static class whose namespace the fragment imports. I still need to check how `Utils` declares them and add `this` to the first parameter if it's missing. Other call sites in the project that use the static form will keep working either way.

The map activity has the same field and the same search-then-move code, so its names have to change the same way. Otherwise the two views drift apart. In that file I'll also rename the spinner locals to `dateSpinner` and `selectorSpinner`, and pass `HideSoftInputFlags.None` instead of a bare `0`. Edge cases need to behave exactly as before. A search hit with no marker yet still gives `null` through `?.Item1`, and `MoveToSelectedMarker` still ignores it. The delayed lambda in the click handler still captures the matched pair, now under its new name. `args.Handled` is still set only for known markers.

Since this is meant to change nothing, tests should check the existing behaviour. Clicking a shop marker should run `SelectedItemMapCommand` with that shop's id and then zoom to level 13 with the selected icon and the info window open. Clicking an unknown marker should fall through to the default handling. Searching for a shop whose markers haven't loaded should select it without moving the camera. Reloading markers should leave exactly one marker/shop pair for each item in `MapList`.